The Rewired button code is full of terse or vague local names: `bsz`, `sz`, `x`, `y` in the highlight sizing, `obj` for event data, `src`, `t`, and `vector`. These make the sizing math and the input handlers harder to read and review than they should be. The request is to rename these locals and parameters to descriptive names across the Rewired button scripts. Behaviour must stay exactly the same. The point is readability for whoever next touches the highlight sizing or the input callbacks.

In SelectedRewiredActionButtonPosition, the resize step takes the button's highlight size, which it calls `bsz`. It projects the two corners, position minus and plus half of `bsz.XYZ()`, through `canvas.WorldToCanvas` into `min` and `max`. It takes the absolute difference as `sz` and clamps each axis as a fraction of `canvasRT.sizeDelta` between `minViewportSize` and `maxViewportSize`. Then it scales back into `x` and `y` for `rt.sizeDelta`. The logic is fine, but `x` and `y` read like coordinates when they are really a width and a height. `bsz` and `sz` are also easy to confuse. I'll rename them `buttonSize`, `size`, `width` and `height`, and keep `min` and `max`, which are already clear.

The same pass applies to the sibling scripts. The `InputActionEventData obj` parameters in RewiredButton, RewiredButtonTest and RewiredPointerTypeSetter become `data`. `src` becomes `sources`. In RewiredActionButton, `vector` becomes `viewportPoint`. The copy `Button t = button` in the enabled check is dropped, and the checks read `button` directly. That drop is the one change that isn't a pure rename. It is probably equivalent, as long as the getter returns `button`'s stored value and has no side effects. I need to confirm that before relying on it.

None of this changes behaviour. The arithmetic, the clamps, the order of the null check and the comparisons all stay the same. Any test should show that the highlight `sizeDelta` and the pointer-type switching give identical results before and after. A clean compile is the main check, since each rename only touches locals and parameters.